The suggestion-list test for the commodity code box does not do what a user does. It sets the list's highlighted row directly and calls the box's key handler by name with Enter. So it never shows that pressing Down in the code box moves the highlight, or that Enter then picks that row. The test should go through real key presses, so keyboard navigation of the list is covered.

Today the test types "6000" into the code box and checks that lbmain is visible. It then sets list.SelectedIndex to 1 and calls the form's "_KeyDown" handler by reflection with a KeyEventArgs for Return. That skips two things. It never checks which row is highlighted when the list first opens, and it never checks that Down moves the highlight. Calling the handler by name also ties the test to a private method name and to how the event is wired, not to the key arriving at the control.

I want a small helper that sends WM_KEYDOWN (0x100) to the box's WndProc with the key as wParam, built with Message.Create on box.Handle. Then the key goes through the control's normal path the way a real press does. The test then checks that the first row is highlighted at the start (index 0), that Down moves it to index 1, and that Enter puts "600002" in the box and hides the list. I rename the test to match. I still need to confirm that Down is handled on keydown in the code box and is not eaten as a navigation key before KeyDown fires. Otherwise the second check fails for a real reason.